The on-screen steering buttons (up, left and right) fetch their GUITexture with a string-named component lookup and a cast, repeated on almost every line of the layout code and in the shared touch check. This is hard to read, and the compiler cannot check it, so a typo or a type mismatch only shows up at runtime. I want these scripts to get the texture in a clear, type-checked way. Button placement for both steering layouts and all screen widths, and touch detection, must behave exactly as they do now.

In GUIup, the start-up layout code places the button by reading and writing its GUITexture pixelInset. The layout depends on DATA.optSteerPos and on whether Screen.width is above 500. Wide screens first resize the inset to a Screen.width / 8 square. Narrow screens keep their existing size. Each x or y change reads the inset into a local Rect, sets one field, and writes the Rect back, because Rect is a struct. Every one of those reads and writes goes through gameObject.GetComponent("GUITexture") followed by an explicit cast to GUITexture. The static touched helper does the same on the button it receives before calling HitTest for each touch.

The string lookup is the weak point. The compiler cannot tell whether "GUITexture" names a real component, and the cast only fails at runtime. The repeated cast expressions, with their odd inline comment, make the actual positioning arithmetic hard to read. The generic GetComponent<GUITexture>() returns the right type directly and gets checked at compile time. It is the idiomatic form, so I am switching every lookup to it. Inside the MonoBehaviour I can also drop the gameObject prefix, because a component's GetComponent searches the same GameObject. In touched, which is static and takes a GameObject, I call button.GetComponent<GUITexture>() instead.

I considered caching the GUITexture in a field, or reading the inset once, adjusting x and y together and writing it back once. Both would cut the repeated lookups. They would also change the structure of the layout branches, and I want this step to be a mechanical substitution that is easy to check against the current behaviour. The read-modify-write sequence stays as it is, and so does every formula. That includes the width-based offsets, the fixed 110-pixel offsets on narrow screens with the second layout, and the 10- and 20-pixel margins. Caching could come later as its own change.

On edge cases: if the object has no GUITexture, the old code cast null and then threw a NullReferenceException on property access. The generic call also returns null and throws at the same place, so failure behaviour does not change. The Screen.width > 500 branch test and the integer division stay as they are. The narrow-screen branches still do not resize the inset. I am not touching the layout math, even though some of it is uneven, for example narrow screens under optSteerPos == 1 still use the width-based height.

GUIleft and GUIright share the same pattern, with the same width checks and string lookups throughout their layout code. They should get the identical substitution at the same time so the three button scripts stay consistent. Any other callers that fetch GUITexture by string, or that depend on GUIup.touched, probably deserve a quick look afterwards. The signature of touched does not change, so its callers need no edits.

A test should pin down that, for both values of optSteerPos and for screen widths on each side of 500, the resulting pixelInset for each button matches what the current code produces. At a width of 800 with the second layout, for instance, the x offset should still be 290. It should also confirm that touched still returns true for a touch inside the button's texture and false otherwise, with no touches present or with touches outside.